The code that spawns explosion effects from the object pool uses a different throwaway name for the loaded prefab in each script: fx1, perfab (misspelled), a local FX that shadows a field, key2, one, goo. The names should be consistent and say what each value holds, so the scripts are easier to read and compare. Behaviour must stay exactly as it is.

In MissileScr's collision handling, the Explosion_08 prefab is loaded into a local called fx1 and passed to ObjectPoolScr.Instance.Get, with the result stored in the FX field. Nearly the same block appears in Laser, Shell, AirShellScr and ShipShellScr, under fx1, perfab or FX. Some are misspelled (perfab). In ShipShellScr the local is called FX, which shadows the field and forces this.FX. The pool uses key2 for its lookup key. The UI code passes lock pages around as "one". None of this is a bug. It is naming that makes the parallel code harder to read and to grep for.

I'll use one vocabulary everywhere: prefab for a loaded prefab, key in the pool, and a descriptive name such as sliderGo, fx or lockPage where a name is currently generic. This is a rename only, and several files take part in it. ShipShellScr's shadowing goes away, so SaveFx can drop this. I'll leave the doubled semicolon in Shell and the order of the calls alone. No test is needed. The builds should still compile, and the pooled effects should still spawn and return to the pool exactly as before.